When several decor steps run as one batch, each step is checked against the world as it was before the batch, not as the earlier steps leave it. So a later step can pass the checks even though an earlier edit, move or placement in the same batch makes it invalid, or be refused wrongly. Each step in a batch should be judged against the result of the accepted steps before it.

Right now both branches pass null as the overlay argument. The edit branch calls DecorEditCheck with null and the place branch calls DecorRefusal with null, so they read only the live world and the hex from hexOf. The `several` flag and the `scratch` collection are already in scope. Each check seems to take a pending overlay of hexes, so the fix is to pass `scratch` to both checks. After a step passes, and only when `several` is true, I record its outcome in scratch. For an edit, that is Decor.EditHex on the tree cell. For a placement, it is Decor.RemoveHex on the source cell key.Item1 for key.Item2, then Decor.PlaceHex on the target. I write the source first and the target after, so if both are the same cell the placement wins. Passing the overlay is better than mutating the world, because planning must stay side-effect free.

Refused steps must not touch scratch, and a single-step run skips the overlay writes. I should check that hexOf looks at scratch before the world, so that successive edits to one cell build on each other. If it does not, the EditHex base is stale. Tests should cover two placements into the same slot in one batch, where the second is refused, and a refused first step, where the second step still sees the unchanged hex.